Autobenmarginformula assigns margin-benefit stock wrongly. It values each row by multiplying the available quantity by itself instead of by the row's rate. A client's rows are not taken in their own date order when another client's row falls between them. A share count that is already a whole lot is still pushed up by a further lot. Assigned quantities should reflect each row's value at its rate.

In the assignment loop, lnAvailableqty is read from Availableqty. lnNetqty then becomes Availableqty times that same value, so a row's value is its quantity squared. The shortfall is also divided by the quantity rather than by a price. Once the sheet carries a per-row rate, I read that value instead and use it both for the whole-row fit and for Math.Ceiling((lnUpdateqty - lnAddedasset) / rate). That needs a new column-name constant next to Availableqty. The lot rounding takes lnRemainingasset % Marginlotsize and then adds to lnRemainingasset unconditionally, which probably adds a full lot when the remainder is zero. I guard that step so it only runs when the remainder is non-zero.

The sheet is also sorted by Date alone, so clients interleave. I sort by client code and then Date so each client's rows are consumed in its own date order. The test data needs a rate per row and a C002 row placed between C001's dates. With 10 at 15, 15 at 20, 20 at 10, a ROM row and 10 at 10, a need of 350 gives 10 whole, then 200/20 = 10 already on a lot of 5. A need of 200 gives 10, then 50/20 rounded up to 3 and lifted to 5. ROM and settled "P" rows still take everything. The test should pin both cases.